After an NPC interaction ends, the NPC's interaction animation stays switched on, so the NPC keeps playing it. When no listed NPC matches the player's current animator, the fallback runs the interaction setup twice, playing the animation and scheduling the end twice. An interaction should start once and leave the NPC, and any secondary NPC animator, back in their normal state when it finishes.

Today SetSpecificNpcAnimation looks for a listed NPC whose name contains the active player animator's name. If none matches, it falls back by calling SetNpcAnimationState(NpcAnimState.Random). Its own doc comment admits this re-enters the state setup, so the animation and the EndInteraction coroutine both run twice. EndInteraction then waits cInteractionTime and tells the player's animation handler to end the interaction. It never clears the bool it set on mAnimator or on _OptionalSecondaryNpcAnimator, so the NPC stays in the interaction animation.

My fix is to make the fallback pick a random variant directly. I call SetRandomCharacterAnimation(GetInteractionVariants()) and store the result in mNpcInteractionName, the same field the specific path fills, so no second coroutine starts. EndInteraction then sets that bool to false on mAnimator, and on the secondary animator only if one is assigned. This relies on mNpcInteractionName always being set before the coroutine runs, which I still need to check on every path. On the player side, CharacterAnimationHandler needs to remember its interaction bool and clear it in EndNpcInteraction. A test should check that after about 3 seconds neither the player's "GastonInteraction" bool nor any of Gaston's random interaction bools remains true.